The options for the vendor purchases and customer sales reports have no named indices for their own check boxes. Code that reads them either uses bare numbers or reaches for the inventory options' indices, which only partly line up with these reports. I want named indices for each box these reports show: inactive items, the inventory, freight and non-inventory categories, foreign amounts and location. The inactive-item box must keep the same index as in the inventory options. This should make the option lookups readable and hard to get wrong.

VCSaleReportOptions inherits a set of check-box indices from the inventory options it builds on, probably through InvtLocUnitSumDetOptionsModel. Those indices describe the inventory report's boxes, not the category, foreign-amount and location boxes these reports add. Anyone reading an option here has to know the raw position or borrow an index meant for another report. I will give the class its own public static nested class of constants and mark it `new` so it deliberately hides the inherited one. Callers that write the class name then get the indices that fit these reports.

I could just add the extra constants somewhere else and leave the inherited set in place. That would let callers mix the two sets without noticing. Hiding the inherited set makes the choice explicit. IncludeInactiveItem stays defined as the inventory options' own constant rather than a repeated literal, so the shared box cannot drift if that index ever moves. The other boxes get the numbers 2 through 6. Those numbers have to match the order the dialog and the saved settings already use, and I still need to check that. Any code that passes raw positions for these boxes should then switch to the names.

In the freight path I am also dropping the `(int)` casts on Currencies.Instance.GetHomeCurrencyDec() in the two DiscardDecs calls. That method probably returns an int already, so rounding should not change, but I will confirm its return type first. A test should fix each constant's value and check that the inactive-item index equals the inventory one. It should also confirm that freight conversion still gives 12.50 for 10.00 at rate 1.25 and that freight profit still equals revenue.